The race tests enter the homeland as whatever player the session uses by default. That player's state, and state carried over from earlier tests in the same process, can affect the outcome. Each race test should run as a fresh player who has not yet passed any level, so its assertions about first-run counters and stars stay reliable.

Today EnterLevel calls EnterHomeland() with no argument, and the win test reads the result back through ServerPlayer() with no argument. Both resolve to a default player. The test then asserts that RaceStarts and RaceRuns equal 1 and that Levels[1001].Star equals 1. Those exact counts only hold if the player starts with no race history. A shared default account, or one another test has already raced with, would break them. The fix is to name a dedicated seeded player, "racer", in both places so the login and the server lookup agree. Passing the name only to EnterHomeland would leave ServerPlayer checking a different account.

Seeding "racer" with no level passed probably needs a change in the server fixture setup. I still need to look at how named players are created there. Separately, GameSession now reruns the type initializers of static classes that queue pop-ups, such as DalsarexEventController, ResourceManager, MessageUtil and RabbitMergeHelper, before launching the host. That stops pop-ups queued in an earlier session from leaking into the race. The test should pin down that a single win produces exactly one start, one run and a one-star record for level 1001 on that player.